Every path that builds the meter settings has to remember to subscribe to them afterwards. The constructor and TranslateMeters both do this by hand, so a new caller can easily leave freshly built meters unsubscribed. Rebuilt meters should always come out subscribed.

Right now InitSettings builds a new set of MeterSettings into metersCollection. Each caller then has to invoke SubscribeMeters by hand: the constructor does it, and TranslateMeters does it. The constructor's comment exists only to warn that the meters must exist before subscribing. That ordering rule lives in every caller instead of in one place. Any future caller of InitSettings that forgets the second call gets meters with no subscriptions.

I'll move the SubscribeMeters call to the end of InitSettings, after the last meterSettings is added, and drop it from both callers. I'll also update their comments. Keeping the call at the end preserves the "build first, then subscribe" order. I still need to check that SubscribeMeters doesn't rely on anything the constructor sets up after InitSettings, such as the SettingsChanged handlers. I also need to confirm that nothing else calls InitSettings and then SubscribeMeters, because that would now double-subscribe. A test should check that after construction, and again after TranslateMeters, each meter in metersCollection is subscribed exactly once.